When a TDM service is modified, ports that are dropped from the service are not reliably unloaded from the old VLANs. Old ports on the node being configured can be missed. Removal from the old secondary VLAN also depends on whether the new service uses hitless switching, when it should depend on the old service. The result is stale VLAN membership left on devices.

In the modify path, the loop over the old service's inserted TDM ports filters with `port.Node == node`. That is a reference comparison. If the old service's port objects hold a different node instance than the one being configured, which is likely when the old service was loaded separately, nothing matches and no removal happens. I'll match on the node address instead, using `node.Address.Equals(port.Node.Address)`. This assumes `port.Node` is never null for inserted ports, which I should confirm. Inside the loop, removing a dropped port from `oldTdmService.SecondaryVlan` is guarded by `Service.HitlessSwitching`, which is the new service's flag. That is wrong whenever the flag changes. If the old service had hitless switching and the new one doesn't, the port stays in the old secondary VLAN. If it's the other way around, we try to remove it from a secondary VLAN that was never configured.

Since everything else in that block already refers to `oldTdmService`, checking `oldTdmService.HitlessSwitching` is the consistent fix, and I'll correct the comment to match. Tests should cover a removed port whose node is an equal-address but distinct instance. They should also cover the two cases where the HS flag flips between old and new, asserting whether a secondary-VLAN removal is produced.